When the player is far from the world origin, the enemy that should appear at daybreak spawns in the wrong place or not at all. The ground check for a spawn point should always look straight down, wherever the player stands, so enemies land near the player.

In `Time_Day`, the spawn check builds a random point `ranPos` around the player and casts from there. It passes `ranPos + Vector3.down*500` as the second argument of `Physics.Raycast`, but that argument is a direction, not an end point. The direction therefore depends on where `ranPos` is in the world. Near the origin it points roughly downward, so the bug hides there. Thousands of units out, it points mostly along `ranPos` itself, away from the ground below. The fix is to pass `Vector3.down` and keep the 500 distance and the Default-layer mask. A `Linecast` to the end point would also work, but it changes the call's shape for no gain.

The existing test probably ran with the player near the origin, so it could not catch this. I will move "Player" to (3000, 400, 0) before `wait 1`. At that spot only a ray cast straight down should meet the ground within 500. I will also assert that the enemy's x lands between 2701 and 3299, near the player. The existing checks on y, facing and fall velocity stay as they are.